The dock manager designer code looks up its localized text (designer verb captions, exception messages, the undock confirmation prompt and the smart-tag property names) through a small designer-only helper. That helper does nothing except forward to the shared string resources. It is an extra indirection, and it is easy to confuse with the lookup the rest of the dock code uses. I want the designer classes to use the same string lookup as the rest of the component, and the redundant helper removed. Every user-visible string must read exactly as it does today.

Right now every localized string in the UltraDockManager designer goes through DesignDpUtil.GetString. That covers the LoadSaveLayout, ShowHiddenPanes, QuickHelp and HideFloatingWindows verbs, the global dock verb created in Initialize, and the NotSupportedException messages keyed LE_V2_Exception_51 and LE_V2_Exception_53. It also covers the yes/no prompt when undocking selected controls and the six display names in the action list. DesignDpUtil is declared inside Infragistics.Win.UltraWinDock.Design, and both of its overloads only forward to Infragistics.Shared.SR.GetString. The wrapper therefore adds no behaviour. It is a second name for the same lookup, and whoever reads the designer has to find it to learn that.

The same source already has a lookup in Infragistics.Win.UltraWinDock, described as serving code that names SR without a namespace. The designer namespace sits under that one, so an unqualified SR in the designer should bind to it through the enclosing namespace. I still need to check the using directives at the top of the designer file. If Infragistics.Shared is also imported, I need to confirm that the compiler picks one SR without an ambiguity error. The aim is to call SR.GetString directly with the same resource keys and delete the wrapper class, rather than keep it around as a thin alias. A wrapper that only renames a call adds nothing, and keeping it invites the two paths to drift apart.

I could make the calls fully qualified, Infragistics.Shared.SR.GetString, which would keep exact parity with the old forwarding target. But the rest of the dock code uses the bare SR form, and the enclosing-namespace lookup exists for exactly that. Using it keeps the designer consistent with its surroundings. I do need to confirm that the UltraWinDock SR reads from the same resource table as Infragistics.Shared.SR. If it reads from a different table, keys like DesignerVerbQuickHelp or UltraDockManagerActionList_P_LayoutStyle_DisplayName could come back empty or different.

The switch leaves the surrounding logic alone. The load/save verb is still created for inherited managers and disabled under this.Inherited. The verb list order stays the same. The dock verb is still kept out of Verbs and managed through IMenuCommandService. The type check in Initialize still throws before base.Initialize. None of the call sites use the params overload, so losing that overload matters here only if some other caller depends on it.

Removing the class breaks every remaining caller, so I have to search the whole project for DesignDpUtil. The dock-controls form sets its caption through it, keyed DockControlsFormCaption, and that call moves to SR.GetString as well. There may be more designers or editors in the namespace that use it, possibly with formatting arguments. Those calls would need the SR overload that takes args, and I need to check that it exists.

A test should pin down that the strings are unchanged. It should check that the designer's Verbs return the same captions as before, that the dock verb caption matches, and that initializing with a component that is not an UltraDockManager throws NotSupportedException with the LE_V2_Exception_51 text. It should also cover the second-manager check with LE_V2_Exception_53 and confirm that the action list display names resolve to non-empty values. Finally, a clean build with no remaining references to the removed helper confirms that nothing was missed.